The patient file form cannot list customers in its grid, because gridPatient is never filled from the search boxes. The grid should show every customer matching the current search, with all Patient_Details columns in the order the cell-click handler reads them. A search that finds nothing should leave the grid empty. Opening the unfiltered list when there are no customers yet should not pop up the "Search was Failed" message.

DO_Search builds a WHERE condition in SCond from the search boxes and appends to it without first clearing it. When nothing matches, it shows the failure MsgBox, closes the reader and clears SCond before exiting. Nothing then binds gridPatient. I want a Friend routine that empties SCond, runs DO_Search and checks SCond afterwards. If SCond is empty, the search failed, so I set the grid's DataSource to Nothing rather than leave stale rows. Otherwise I fill a fresh DataTable from SelectQ & SCond through the shared cmd and ad and bind it. I call State() before each use of the connection, as the surrounding code does. Using SelectQ probably keeps the column order gridPatient_CellClick indexes into, but I still need to confirm that.

Edge case: NameS = 4 is the unfiltered listing. An empty result there just means no customers yet, so the failure MsgBox is suppressed for that mode only, and the focus and cleanup stay the same. Tests should cover a matching search filling the grid, a non-matching one emptying it, and NameS 4 on an empty table raising no message. I also need to find the callers that should invoke the new routine.